There is no test that the "add device" dialog in Options, opened from the Devices page, offers the right device types once the shipped English language file is loaded. A regression in how those names are localized would go unnoticed.

The device type names in the add-device dialog (a NewDeviceDialog with a comboDeviceType combo) probably come from the language dictionary rather than from hard-coded strings. The other tests in this class do not load a language, so the combo's contents under the real translation are never checked. ScanDocumentTests now has a LoadLanguage helper. It points Localizator at the shipped language/index.xml and selects culture 1033, the same way program start does. I call that first so the dialog sees the real names.

The add dialog is modal on top of the modal options dialog. So inside the Options callback I go to the Devices page and register a When handler for the NewDeviceDialog before clicking buttonAddDevice. That handler copies the combo items and cancels, and the outer dialog is then cancelled too. The assertion pins the exact list and order: Broadcast, DevCK4, LD3, DevLD4, MLV, SC3, DevMLVCube. If the dialog never appears, types stays null and the test fails rather than hanging silently.